After a record is updated, its stored composite key (Miesiac, the "A1"-style code, Data wystawienia) is not refreshed. If a key column changes, every later update on the same object targets the old key and misses the row. Later updates should target the row as it now stands.

The update method builds its WHERE clause from the stored identity fields, such as identityMiesiac and identityData_wystawienia. All three must match, so the update hits exactly one row. UpdateIdentity copies the backing fields into those identity fields, and its summary says it runs after insert. After update.Execute nothing refreshes them, as the existing comment admits. If I change Miesiac from 3 to 4 and save, the row now holds 4, but the object still remembers 3. A second save then matches no row and quietly changes nothing.

The simplest fix is to call UpdateIdentity right after Execute, inside the block that only runs when commaSeparator is non-empty. That way a no-op save leaves the identity alone. Setting all three parts together keeps the key consistent, and I will update both comments to match. A test should change a key column, save twice, and check that the second save changes the renamed row. It should also check that a row with the old key is not touched.